The host-built Classic slot scene loads, but little of it can actually be played or read from the text view. The reels show no symbol names. The Bet button does nothing. The level and XP display has nothing to show into. There is no help menu. The splash dialog's contents sit in view even when no splash is up, and it has no button template to build its buttons from. The payout groups have no row template, so the payout table stays empty. I want the whole slot loop (spin, nudge, stand, get paid, change lines and bets, level up, open help, see splashes) to work and to be checkable in tests.

Today the scene builder does a few things for the slot screen. It creates a `SlotGameTheme` with an empty sprite map and wires the reels' `SymbolView`s with images and buttons. It hooks up the Lines button, but the Bet button gets only its text. It creates a `LevelXPView` and leaves its fields unset. For the splash servicer it puts the title, info texts, dialog image, button container and dismiss button directly under the servicer object. Nothing fills `PayoutRowPF` on the payout groups, and there is no `HelpMenuView` at all. So the mediators probably either fail on null references or produce nothing a test can read.

The main need is observability. The text renderer reads names and texts, not pixels. So each symbol needs a sprite whose name matches the catalog's sprite paths ("Sym_Cherry" through "Sym_Any"), and blank `Sprite`s in `theme.spriteMap` are enough. Then something must turn a reel into readable text. I'll give each reel slot a small `ReelLabel` behaviour. In `LateUpdate` it sorts the reel's `SymbolView`s by local y, top first, and skips one. It takes the next three and writes their sprite names without the "Sym_" prefix into a `Reel{r}Rows` text, or "-" where a view has no sprite yet. Skipping one assumes a buffer symbol above the visible rows. I'm inferring that from the reel layout, and a spin test should confirm it.

For the splash dialog, the servicer probably shows and hides itself by enabling a `Canvas`. The headless renderer probably doesn't honour canvases, so it would list the dialog's texts all the time. Rather than change the servicer, I'll add a `CanvasContent` behaviour. It keeps a content child active only while the canvas is enabled, with the canvas starting disabled, and I'll move the dialog's parts under that child. Splash buttons are cloned from `buttonPrefab`. In Unity that's an asset, so here it lives under an inactive "Prefabs" object, which keeps the template out of the rendered output while clones stay usable.

Payout rows work the same way. One inactive "PayoutRowPF" carrying a `PayoutRowView` is shared by every `PayoutGroupView`. The help view's `SymbolsPF` and `PayoutTextPF` are also inactive templates. These must be created after `view.PayoutGroupViews` is filled, so they go after the placeholders rather than next to the slot screen. The help window gets a `WindowView` whose `InnerContent` holds four panels: help, paytable, boost and leveling. It also gets their texts, the five paytable columns, the page buttons and a back button. The column fields have uniform names, so I set them by reflection over the name list. The content starts inactive, so help stays hidden until opened.

The Bet button gets a persistent listener to `OnButtonBet`, which steps the bet up one level within the level's limit. `LevelXPView` gets a `PlayerLevel` counter and an `XPSlider`. Other files probably need matching work: `Program.Start` taking a seed, and the backend's `Grant` used by tests.

Tests should pin down several things. Entering the slot shows "Amount_Group0_Payout0: 500" from the payout table. Spinning takes the bet (10500 to 10490) and reaches state 2, ready to nudge and stand. Reel labels name three rows per reel. The splash texts appear only while a splash is up. Help opens to its panels. A locked slot shows its unlock level and doesn't load.